KeysContainer is referenced throughout the project as though it were a namespace, yet its members should be reached as plain names, and many files carry using directives for namespaces they no longer use. Every file should compile against KeysContainer's current form, with unused imports dropped.

This test fixture imports Brarorix.Concept.Global.KeysContainer as an ordinary namespace. It also imports several weapon-related namespaces: Field.Weapons, Menu.Weapon, Round.Weapons and the PlayerWeaponImage namespace. The fixture probably no longer relies on any of them. KeysContainer now appears to be a type inside Brarorix.Concept.Global, not a namespace, so the plain using directive no longer resolves. A static using brings its members into scope, so existing bare references to the keys keep working without a KeysContainer prefix on each one.

Qualifying every usage instead would touch far more lines across many files, so I switch to a static using here and in every other file that imported it. At the same time I drop the weapon imports this fixture doesn't use. The risk is that a member name brought in through the static import collides with another identifier, so I still need to check that the tests compile and resolve the same keys as before.